The per-day breakdown of days and hours (NapokOrakReszletek) does not distinguish days that come from a paid absence from days that were actually worked. Downstream processing and display need to tell these apart. Separately, callers should be able to count paid absence days for everyone without passing an explicit null identifier.

Today every NapokOrakReszlet entry is built from a date, two hour values and two amounts. The absence loop, which spreads KeziOrakSzama and KeziOsszeg over tavollet.NapokSzama, adds entries with the same shape as the worked-day entries in the wage calculation. So once an entry is in the list, nothing says where it came from. I plan to add a boolean as a sixth constructor argument and pass true from the absence loop. I am making it a required argument rather than an optional default. That way the compiler flags every construction site, and none of them silently picks up the wrong default. The two worked-day sites in the wage calculation pass false. Other places that build this type probably exist, and I still need to check them.

FizetettTavolletNapokSzama already treats a null Azonosito as "count every paid absence with a start day set." Giving the parameter a default of null lets callers write the plain call, with no behaviour change.

Tests should check that absence-derived entries carry true and worked-day entries carry false. They should also check that calling with no arguments gives the same count as passing null.